The configuration editor's shared edit-state object uses short, meaningless field names such as gbc, gbe, gbi, gav, gaw, gas and gaz, and a filter uses fzw and fzx. Reading the handlers means guessing what each field holds, for example which saved value picks the channel that a speed or protocol choice is written to. I want these fields to have descriptive names that say what kind of value they hold, so the code can be read and maintained. The editor must behave exactly as before: same channels written, same tabs and selections restored.

In this handler, editState.gbc decides where a choice in ChoiceBox593 or ChoiceBox595 is stored. For speed, 1 writes Rychlost_IRHlavice, and 2, 3 and 4 write Rychlost_0, Rychlost_1 and Rychlost_2. For protocol, 1 goes through the Umi_ELCOR3 branch, which sets either the IR-head protocol or the general Protokol, and 2 to 4 write Protokol_0 to Protokol_2. Any other value writes nothing. The logic is fine. The trouble is that "gbc" tells a reader nothing, and the explaining comment has to carry all the meaning.

I am going to rename the edit-state fields in a way that matches the kind of value each one holds. gbc becomes SelectedIndex3, gbe becomes SelectedIndex5, gbb becomes SelectedIndex2, gav becomes DataSource, gas and gaw become Object1 and Object4, and Filter's fzw and fzx become CoefficientConverter1 and CoefficientConverter2. I am keeping the integer comparisons rather than turning the channel selector into an enum. An enum would change the field's type, and every place that stores into it or converts it, such as Convert.ToByte on SelectedIndex5, would need reworking. That turns a pure rename into a change in behaviour. Numbered names are still not ideal, but they are an honest step up and they follow one consistent pattern.

Every reference has to move together, or the build breaks. That covers the edit-state declaration, the tab-restore code, the checkbox handler, the free-input scan and the filter check, plus any other files that touch these fields, which I still need to search for. The comment in this handler should name the new field too. Comments elsewhere that still say gbb, gbe, gbi or fzw need a look so they don't point at names that no longer exist. A test should pin down that the routing stays the same: values 1 to 4 still reach the same speed and protocol targets, 1 with and without Umi_ELCOR3 still hits the right protocol field, and any other value still leaves SystemData untouched.